When a CSV import or an index build starts, the progress callback can fire before the elapsed-time stopwatch exists. The first report may then fail or show a wrong elapsed time. Progress reporting should work correctly from the very first tick.

Both the import routine and the index-building routine create a System.Threading.Timer with Timer_Tick and call Change with dueTime 0 and period 500. Only after that do they assign stopwatch = Stopwatch.StartNew(). A due time of 0 lets the pool thread run Timer_Tick at once, and Timer_Tick reads stopwatch.Elapsed. So the first tick can find the static stopwatch still null. Or, after an earlier run, it can find the previous run's stopwatch and report a stale elapsed time. That is a race on start order.

The fix I prefer is to start the stopwatch before the timer is created, in both places. Giving the timer a nonzero due time would only narrow the window, not close it, and it would delay the first report. Null-checking inside Timer_Tick would hide the ordering problem. I'll add a short comment at each site so nobody moves the line back later. A test should run an import and check that the first progress report carries a small, non-negative elapsed time and does not throw.